The recurring-appointment export code wraps almost every access to the appointment in explicit casts, such as casting the item to `_AppointmentItem` and its `StartTimeZone` or `EndTimeZone` to `_TimeZone`. The item already exposes these members directly, so the casts add nothing. They make the long `DTSTART`, `DTEND`, `UNTIL` and `VTIMEZONE` string-building lines hard to read and review. The same clutter appears elsewhere in the project as redundant `as` and `(int)` casts. I want this code to read plainly, while the iCalendar text it produces for any appointment stays exactly the same.

The method builds the iCalendar pieces for a recurring appointment. It gets the recurrence pattern from `oItem`. It writes `DTSTART` and `DTEND` with the TZID taken from the start and end time zones. It computes the RRULE, including an `UNTIL` value, which is `PatternEndDate` at the item's start time converted to UTC. It then assembles a default `VTIMEZONE` block. To get the offsets, it subtracts `StartUTC` from `Start` and `EndUTC` from `End`. It adjusts the hour by one depending on `IsDaylightSavingTime()`, and it looks up short zone names from `EndTimeZone.ID`. Nearly every one of these reads goes through `((Outlook._AppointmentItem)oItem)`, and each time-zone read adds a `(Outlook._TimeZone)` wrapper. `GetRecurrencePattern()` is also cast to the `Outlook.RecurrencePattern` type it already returns.

These casts are probably pure noise. `oItem` is probably already typed as an appointment item interface that inherits `_AppointmentItem`, so casting to the base interface is an upcast the compiler resolves statically. `StartTimeZone` and `EndTimeZone` already return a time-zone type that carries `ID`. None of this does a runtime type check that could fail or change which member is called. That means I can drop the casts and call the members on `oItem` directly. Before relying on that, I'll confirm the declared type of `oItem` in this method. If the parameter were declared as `object`, the casts would be load-bearing and this cleanup would not compile.

I'm removing the casts rather than pulling the cast item into a local variable. A local would still leave the casts in place, and it would add a name that means the same thing as `oItem`. I'll leave every format string, the `"\r\n"` terminators, the `+00;-00` offset formats, the arithmetic and the method calls unchanged. The only edit is the receiver expression, so a reviewer can check each line against its old form.

The project has the same kind of clutter elsewhere, and it goes with this work. Indexing `Attachments` through `(object)(i)` on a cast contact item can become `oItemA.Attachments[i]`. The comment about boxing the index goes away, but the note that attachments are matched by position stays. `_Application.Session as NameSpace` can lose its `as`. Literal comparisons like `(int)1` and `(int)3`, and the `(int)` on `iLastSyncNo` and `iLastGSyncNo`, can lose their casts. In each case I'll check that the source expression already has the target type, so the compiled meaning stays the same. The `as Folder` on `GetFolderFromID` is a real narrowing, so it stays.

There are no new edge cases, because the same members are read in the same order. One detail matters here. Each former cast was a separate expression, but the COM property is read every time either way. So `Start` is still fetched several times, exactly as before, and that count neither grows nor shrinks. The `oRec != null` check and the surrounding `try` stay as they are.

A test should fix the output so that it is identical, not just plausible. I'd take a recurring appointment in a zone with DST, such as US Eastern, starting in summer. I'd assert the exact `DTSTART;TZID=`, `DTEND;TZID=`, RRULE `UNTIL=...Z`, `TZID:`, `X-LIC-LOCATION:`, `TZOFFSETFROM`/`TZOFFSETTO` and `TZNAME` strings captured from the current code. I'd repeat this with a winter start and a half-hour-offset zone, to cover the sign and minute handling. For the other files, I'd compare an attachment name mismatch by position and a sync loop that stops after three items, and expect both to behave as they do now.